The data folder path is worked out in two places: the storage manager and the I/O manager each combine the content root with the Storage:Folder setting, defaulting to "data". If the rule ever changes in one place, the two can end up pointing at different folders. The resolution should live in one place and both should share it.

Right now StorageManager's constructor builds its folder with Path.Combine(environment.ContentRootPath, configuration["Storage:Folder"] ?? "data"), and IoManager's constructor repeats that exact expression for its dataFolder. The duplication is the whole problem. Any future change, such as a new default or a different base path, has to be made twice, and missing one copy quietly splits where storage.json lives from where the I/O code looks.

I'll put the resolution in a public static method on StorageManager and have both constructors call it. It has to be static because IoManager doesn't hold a StorageManager instance, and I don't want to add a dependency just to read a path. IoManager then needs a using for the StorageManager namespace. The behaviour must not change: the same content root, and the same "data" default when the setting is missing. A small test should check the default case and the configured case, and that both managers end up with the same folder.